The main-menu screen tests (credits, manual, stats, Steam Cloud info) boot the game as if it were launched for the first time. A first launch brings up its own dialogs. The voice-chat question, for example, arrives about 15 seconds in, and the stats test waits through that window. Those dialogs can end up on top of the screen being checked.

The tests should instead start as a returning player whose settings already exist, so only the menu under test is shown. They should also follow the style of the other menu tests. When a wait times out, the failure should say what was being waited for.

Each of these tests currently starts with `Boot()` and calls `Game.Frames` by its full name. The stats test waits for `progress.data` with a hand-written loop of up to 1000 frames, followed by a bare `Assert.True(File.Exists(file))`. If the file never appears, the failure gives no reason. The second boot in that test copies the file with `File.Copy` and a `Path.Combine`. The manual test builds its list of labels itself, by taking each button's child `Text`.

The underlying problem is which kind of boot these tests get. A first launch brings its own prompts. The connection tests now wait explicitly for the voice-chat question ("15 s after the start a first launch asks about voice chat"), and it appears over the failed connection's menu. The stats test needs the game to run about 20 seconds before `progress.data` is written, so on a first launch that question would probably be on top by then. Any assertion on `Top` or on visible texts becomes fragile.

These tests are about the main-menu screens, not the first-run flow, so they should start as a returning user. `BootReturning` already exists and takes a setup callback, as the name test shows, so I can switch every `Boot` call here to it, including the two boots in the stats test. Answering the first-launch dialogs in every test would bury the intent of each test under unrelated clicks, so I avoid that.

While I'm in this file, I'll bring it in line with its neighbours. I'll import `Tests.Game` statically and call `Frames`, `Until` and `Copy` directly. `Until(() => File.Exists(file), "progress.data")` replaces the hand loop and gives a named failure. I still need to check that `Until`'s own frame limit is long enough to cover the 20 seconds of play. `Copy(first, d, "progress.data")` matches how the settings tests carry files between boots. For the manual categories I'll use `Labels()` from `MainMenuUser` instead of the inline projection; I need to confirm it returns the same button texts in the same order.

There are a few edge cases. The corrupt-progress test writes its own `progress.data` inside the callback. That only works if `BootReturning` runs the callback after writing its settings and before the game loads progress, so I'll check that ordering. The stats test assumes a returning boot does not produce a `progress.data` of its own before the copy is made.

The Steam Cloud test asserts `Assert.Empty(Buttons())`. A returning boot should not add any stray dialog buttons there, but that is worth a look. Alongside this, other menu test files are moving the same way: `Menus.ActiveMenus` becomes `Menu.ActiveMenus`, `WriteReturningSettings` becomes `WriteSettings`, the name test passes `PlayerName=` explicitly, and the offline game tests drop their private `Click` and `FramesUntil` in favour of the shared helpers. This file should stay consistent with those changes.

The tests should pin down the following:
- Each screen is the `Top` menu after opening: `PLCreditsMenu`, `PLManualMenu`, `PLUIGameStatisticsMenu` and `PLSteamCloudInfoMenu`.
- The credits roll reaches the backer names and the copyright line.
- The manual switches to the Pilot pages when "Pilot" is clicked.
- The stats screen shows the two warps, 1,500 credits and one destroyed enemy ship loaded from the copied file.
- A corrupt file falls back to zeros and logs the load exception.
- Back returns to no active menus.